Querying the output mode of a PrisaDex336 channel can crash with a raw IndexOutOfRangeException when the instrument's response is missing fields. Other malformed responses already surface as an InstrumentCommunicationException. Short responses should be reported the same way, so callers can handle every communication failure uniformly.

QueryOutputMode calls DoQueryOutputMode inside a try block. Each of its existing catch handlers logs errorMessage as fatal and rethrows it as an InstrumentCommunicationException carrying communicator.InstrumentSignature and the original exception. DoQueryOutputMode indexes into response with no range checks: response[0] goes to int.Parse and becomes an OutputMode, and response[2] goes through FromScpi. The comment there already admits that a truncated response throws IndexOutOfRangeException and that the handlers in QueryOutputMode do not catch it. So this one failure escapes as a bare runtime exception while the other parse errors are wrapped.

I considered checking the response length up front in DoQueryOutputMode. Adding one more catch beside the existing ones fits the pattern already in place, and the inner exception keeps the original cause, so I'll do that. I'll update the stale comment to match. A test should feed a response that is too short, for example one with only one field, and assert that an InstrumentCommunicationException comes back with an IndexOutOfRangeException as its inner exception.